The sign-in list pages behave wrongly on postback. On the site manager's list, the check and uncheck commands can change entries that belong to another site. On both lists, the manager-level check only runs on the first load, so a postback command can go through without it. On the admin list, a `tositeid` in the address overrides whatever site the admin types into the search box. A non-numeric site or user id throws an error instead of returning no rows. I want each of these fixed and covered by the existing web tests, so managers only touch their own site and searches behave predictably.

Right now both list pages call `IsCheckManagerLvl` only inside `if (!Page.IsPostBack)`. Any postback, such as a `CommandType=del` with `hidHangBiaoShis`, skips that level check and goes straight to the command handlers. On the site list, the `ischeck=0` and `ischeck=1` updates filter only on `id`. An id from site 2000 posted by the site 1000 manager is therefore updated. In the search code, `tositeid` and `touserid` from the query string are copied into `TextBox3` and `TextBox1` on every request. A postback from a page opened with `tositeid=1000` keeps searching site 1000 whatever the user typed. `long.Parse` on the box text throws on input such as "x".

On the page side, I move the level check ahead of the `IsPostBack` branch so it runs on every request. I add `and siteid=@siteid` with `long.Parse(SiteId)` to both check updates. I guard the query-string prefill with `!IsPostBack`. I swap `long.Parse` for `TryParse`, so a bad value becomes 0, which probably matches no site and gives an empty grid rather than an error page. I could have rejected bad input with a message, but an empty result needs less new UI, and the test only has to see the page render. On the site list, `TextBox3` is set from `tositeid` and then hidden. I leave that prefill alone because the box is not user-editable there, and I guard only `touserid`.

The tests need to pin each of these down, and this file is where that happens. In the userlist test, I set 二站 to `ischeck` 1 and send its id along with the site 1000 ids in a `check` command. The site 1000 rows must move as before, and 二站 must still read `ischeck` 1. Before the existing delete, a `del` posted with `sid=nobody` must answer "您没有权限" and leave 删三 in place. This shows the postback path now runs the level check.

For the admin list, a GET with `tositeid=1000` must not contain 二站. A search postback to that same address with `TextBox3=2000` must show 二站 and not 签到一. A sort postback driven by `__EVENTTARGET` `DataGrid1$ctl00$ctl00` must keep that filter, since sorting goes through the same search code. A `TextBox3=x` search must still render the 查询 button and show no 签到一. Last, a `del` postback from `sid1000` must be refused with "您没有权限", and 二站 must survive.